Several HART and base decorators contain casts that do nothing: a byte cast to byte, a ushort result cast to ushort, an enum cast to its own type. This is noise in protocol-parsing code. Clean them up without changing any parsed value or log output.

In the segment-info parsing, the code reads byte 2 of responseData as the segment length and bytes 3–4 and 5–6 as the big-endian master and device offsets. It casts responseData[2] to byte and casts each BigBitConverter.ToUInt16 result to ushort. responseData[2] is probably already a byte, since the comment calls it byte 2 of the response. ToUInt16 already returns a ushort. So these casts change nothing, and they make a reader wonder whether a narrowing is meant. I drop them and keep the offsets, the assignments and the Logger.WriteInfo calls as they are.

The same cleanup covers the other decorators. There is the status that is already typed as CaDevicePrepareCmdStatus and the CaDataIDNames.MappingCurve enum that is cast to itself. There is also the (Byte) on GetCommand's result, which only compiles without the cast if GetCommand already returns a byte, so I still need to check its return type. No behaviour should move. A test should check that a known response buffer still gives the same _totalActSegmentLength, masterOffset and deviceOffset, and that the bytes written to commandRequest stay the same.